Several test methods in this suite carry a leading code in their names, such as J33, J23, J30, J78, J16, J31 and J12. The rest of each name already reads as a plain sentence describing the behaviour. The prefixes mean nothing to anyone reading the test runner output or the source, and they make the names harder to scan and sort. Please rename these tests so that each name is only the behaviour it checks. The assertions, the set-up and the doc comments must not change in any way.

The test class in the ZalnoTo.Tests namespace has facts that open with a J-number and an underscore before the sentence-style description. Examples are J33_Saved_absences_close_the_entry_dialog_and_give_the_screen_back, J31_The_wait_box_closes_when_the_photos_are_up_with_the_message_still_shown and J12_The_class_builder_dialog_is_finalized_without_laying_it_out. It is unclear what the codes refer to. Nothing in the file explains them, and the doc comments above the methods stand on their own without them. The description after the prefix is the useful part.

I will drop the prefix and keep the rest of each name exactly as it is. There are seven methods. Their bodies stay identical. That covers the screens they build (frmTheoDoiNghiHoc, frmHoSoHocSinh, frmNapAnhHocSinh, frmTimKiemThongTin, frmSapXepDanhSachHocSinh, frmLapDanhSachLop), the ScreenAnswers and Click helpers, and the Fact attributes. I considered turning the codes into a Trait or an XML comment instead, but with no evident meaning there is nothing worth keeping. A rename alone keeps the scope small.

The edge case is name clashes. If a prefix-free name already exists in the class, or in a partial part of it, the build breaks, or one test shadows another in filters. I need to check that against the whole class. I also need to look for references to the old names outside this file. That means test filters in scripts, a playlist, or a skip list that mentions a J-number. Those would probably need the same edit. Other test files may use the same prefix scheme and should be brought in line too.

There is no new behaviour to pin down. The check is that the suite compiles and discovers the same number of tests, with the new names listed. It should also give the same pass and fail results as before, including the timing-sensitive wait-box test and the finalizer test for the class builder dialog.